The window-opening table still has no way to reach the formation-spirit screens. The reset screen should open either empty or for one of the player's spirits, as it does from that spirit's detail. The detail should open for one of the player's spirits by uid, or for another player's spirit sent as a term. Without this, those screens cannot be reached through the openers.

The Openers table maps window names to lambdas that parse string arguments and call openWindow with an init. Entries like DreamlandWindow fall back to a default when no argument is given. Formation spirits now exist: StorageManagerment keeps the player's spirits from the formation_souls login key and looks them up with getFormationSoulByUid. FormationSoul can also be built from an ErlArray term {uid,sid,level,evo,state,bonds,[attrs]}. So I can register both windows here instead of writing a special path for each.

For FormationSoulReturnWindow, no argument means a null spirit and ComeFrom.Normal. A uid means the stored spirit and ComeFrom.Detail. For FormationSoulShowWindow, an argument starting with "{" is parsed with GameServer.Parse into a new FormationSoul. Anything else is treated as a uid. The show entry needs an argument; with none it fails on args[0]. An unknown uid gives null, which initWindow probably doesn't handle and still needs a look. A test should check that a term's attrs, including skill entries, survive the parse. It should also check that the uid lookup returns the stored instance, not a copy.